In the Front50 modification detection, the local holding the first number-recognition weight has a meaningless name, `numRez2`. It reads like a second recognition result rather than a weight, which makes the debug string and the detection flow harder to follow. It should have a descriptive name, with behaviour unchanged.

The method takes `numRez.Weights.FirstOrDefault()` into a local called `numRez2`. It then uses that value only once, inside `_findedModificationDebugInfo`, where it is printed after "num=". The name suggests a second `numRez` object. It is really a single weight value, so anyone reading the debug line or the surrounding code has to look twice to see what it holds. I'll rename it to `numWeight`, which says plainly that it is the first weight from the number recognition result.

This is a purely local rename. The only other reference is the interpolated debug string, and it has to change in the same step. The label text "num=" stays as it is, so anything that parses or eyeballs the debug output keeps working. The logic that picks a `Modification` from `mat_2004_128_Val` and `mat_1997_128_Val` is untouched. No test is needed beyond confirming that the build still compiles and the debug string still shows the same value.